Two client flows go wrong on edge-case server data. First, when stamina is below the maximum and the recovery start time is later than the client's view of the server clock, which happens when an update is stamped after the reply's server time, the player's stamina should be exactly the stored value, and entering a level that costs no more than that should still be allowed. Second, a campaign announcement whose reply carries an empty payload array should close the pop-up cleanly, the same way a reply with no campaign does, rather than leaving it stuck.

For stamina, PlayerSystem.Instance.Stamina is probably derived from PlayerInfo.Stamina plus whatever has recovered since StaminaRecoverTime, measured against ServerTimeSystem.CurrentServerTime. If the recovery start is even one second ahead of that clock, the elapsed time goes negative, and the derived value can end up below the stored one. Then ValidateToEnterLevel rejects an entry the player can afford. I want a negative elapsed time to count as no recovery, so the stored stamina stands. In the existing enter-level test, right after the level is entered and stamina has dropped by 5, I set StaminaRecoverTime one second past the current server time. I then check that Stamina still equals stamina minus 5 and that ValidateToEnterLevel with a cost of 5 calls its success callback.

For announcements, ShowCampaignUI parses the reply. An empty payload array probably makes the code index the first element or otherwise fail before it ends the pop-up, so AnnouncementCount never returns to its earlier value. I want an empty array handled like the no-campaign case. To test it without changing the test server, I find the Announcement created by a fresh ShowAnnouncement by set difference. I stop its coroutines, start the private ShowCampaignUI through reflection with a payload of an empty array and a null second argument, and wait for the count to come back.

Related checks elsewhere cover a content file that fails its size and md5 check. During patching it should end with the download error, and during loading it should end with a load error and leave nothing loaded. Those belong to the same pass over bad-data handling.